When subscribing to a topic fails, the failure is only logged. The caller still gets a subscriber back, and the topic stays cached, so later calls never try the subscribe again. The topic stays silent until restart.

The cancel paths also leak subscribers. CancelAllTopic clears its cache even when a cancel throws, but never disposes that subscriber. CancelTopic never disposes at all.

Wanted: a failed subscribe should return null and leave nothing cached, so a later call can try again. Every subscriber that leaves the cache should be disposed, whether or not its cancel succeeded.

Today InitMCSubscriber creates the subscriber, attaches Recieved to OnPublished, calls SubTopic and then adds the topic to dicMc. SubTopic calls subscriber.Subscribe with a 3000 ms wait, but it catches MC2Exception and only logs it. So InitMCSubscriber never learns that the subscribe failed. It caches a subscriber that receives nothing, and because a cached topic is returned as is, nothing ever tries again. Only an MC2Exception during creation reaches its own catch, and that catch logs without cleaning up.

My fix is to let SubTopic log and then rethrow. The error then lands in InitMCSubscriber's existing catch, and dicMc.Add is skipped. I could have made SubTopic return a bool, but rethrowing reuses the handling already there and keeps one failure path for creation and subscribe. In that catch, if a subscriber was already built, I dispose it and set it to null, so the method returns null as the doc comment promises. The null check matters, because creation itself may be what threw. Other callers of SubTopic, if there are any, will now see an MC2Exception where they did not before. I still need to check every call site and decide whether each one should catch it.

For CancelAllTopic, the Dispose call sits inside the try after CancelSubscribe, so a failed cancel skips it, yet dicMc.Clear() still drops the entry. I move Dispose into a finally so every subscriber is disposed before the cache is cleared. CancelTopic already removes the topic from the cache before cancelling; I add a finally that disposes the subscriber after the cancel attempt. The early return for unknown topics should mean iMC2Subscriber is set by the time the finally runs, but I want to confirm that in the method body. One open point: if Dispose throws something from a finally, it escapes, and in CancelAllTopic it would stop the loop. I accept that for now rather than guess at the exception types Dispose can raise.

Tests should pin down the following. When Subscribe throws MC2Exception, InitMCSubscriber returns null, the topic is not in dicMc, and the half-built subscriber is disposed. A second call for that topic builds a fresh subscriber and subscribes again. A successful subscribe is still cached, and a repeat call returns the cached instance without attaching the handler again. In CancelAllTopic, a subscriber whose CancelSubscribe throws is still disposed and the cache ends up empty. CancelTopic disposes the subscriber whether its cancel succeeds or throws.